The YouTube form's code is hard to read and maintain. Its fields and the WebClient property carry unclear names (downcab, playx, pxcim). It still relies on Visual Basic runtime helpers like Conversion.Val and Conversions.ToString for simple integer and string work. It walks XML nodes with a hand-written enumerator. It also has leftovers such as checked arithmetic and no-op string calls. I want this form cleaned up so it reads like ordinary C#, with descriptive Hungarian names that match the rest of the project, and no change in what it does.

Today the form keeps the stream link in playx and the song title in pxcim, and downloads through a WebClient property called downcab. The names tell a reader nothing. The surrounding comments are in Hungarian ("ha le akarjuk tölteni"), and lhelye is already a Hungarian word. So I rename to match: hanglink for the audio link, zenecim for the song title, and letolto ("downloader") for the WebClient. The rename has to reach everywhere. That means the backing field and its AccessedThroughProperty attribute, the property setter that hooks DownloadFileCompleted, the handler method name, the constructor assignment, and the doc comments that mention these names. I also drop the ptchs local, which only aliases lhelye.

The bigger part is removing the Microsoft.VisualBasic dependencies. The two ListView click handlers get the selected index by calling ToString on SelectedIndices[0], passing that to Conversion.Val, rounding it, and casting it back to int. The existing comment already admits the result equals SelectedIndices[0], so I read the index directly. Conversions.ToString on an int becomes a plain ToString or string concatenation. The checked(lap + 1) and checked(lap - 1) calls become ++ and --. Overflow is not realistic here, since Button4 only decrements while lap > 1.

LoopThroughXmlDoc fetches an IEnumerator by hand and disposes it in a finally block. A foreach over XmlNodeList with XmlElement as the loop variable does the same job, including the cast and the dispose. The cast behaviour stays the same: a node that is not an element would throw in both versions, so this is no regression. Inside the loop, the published date goes through .ToString().Remove(0, 0) before Split('T')[0].ToString(). Those extra calls do nothing, so they can go. AddRange with a one-element array becomes Items.Add. After that, System.Collections is no longer used.

Before deleting the VisualBasic usings, I need to check that nothing else in this file still uses them. Both usings can be dropped only if Conversion, Conversions and Strings have no other callers here. The My.MyProject.Forms references are probably project-level, not from Microsoft.VisualBasic. The compiler will confirm that. The AccessedThroughProperty attribute lives in System.Runtime.CompilerServices, so it is unaffected by dropping Microsoft.VisualBasic.CompilerServices. If other files reference downcab, playx or pxcim, they would need updating too. The property is public virtual, so a probable search for external uses is worthwhile, though they are unlikely.

Edge cases are few. The ordering the comments describe must survive the rename. zenecim is cleaned through ToFileName before DownloadFileAsync. The completion handler then rebuilds the same path from lhelye and zenecim, so both places must use the renamed fields. The Load handler has to reset hanglink and zenecim, as it did the old names. The lap label text should still read "N. lap", with the int concatenated directly. The start-index formula (lap - 1) * 25 + 1 stays unchanged.

For tests, I would pin down the behaviour rather than the names. A feed with a couple of entries should fill the ListView with the title, the date before 'T', and the ID with the gdata prefix stripped. Selecting a row should set the thumbnail URL from SubItems[2]. Paging should produce start-index 1 and 26 and update the label. A stubbed download completion should add the same path that was requested, and on an error it should add nothing.